The menu and consumption window's code-behind creates a service client in the constructor and in every dish and drink selection handler, then never uses it. Each selection change makes a client that is just thrown away. The code also has clutter and misleading names. The duplicate-check helper is named as if it concerned orders ("comanda") when it checks dishes in a course list. A region title is misspelled ("Nestejar"). The menu loops copy each item into a pointless temporary. I want this cleaned up so the code reads accurately, with no change to what the user sees.

The window's constructor creates a `ServiceReference.ServiceClient` named `servei`, and nothing in the constructor uses it. The comment just above says every loader and handler makes its own client. The eight selection-changed handlers (`comboPrimers`, `comboPrimersC`, `comboSegon`, `comboSegonsC`, `comboPostres`, `comboPostresC`, `comboBegudes`, `comboBegudesC`) each build a fresh client as well. None of them touches it. They only ask `ExisteixComanda` whether the selected string is already in the matching list box, and add it if not. So each selection change allocates a client that is never opened, used or closed. It is dead weight, and it suggests a service call that does not happen.

I'll delete those unused locals. The constructor's loaders keep creating their own clients as the comment describes, so a service failure during loading still ends construction. It just surfaces from the first loader rather than from an unused instance. One thing changes slightly. If building a client can throw (for example on bad configuration), the handlers can no longer fail that way. That is fine, because they never needed the service. I'm not adding a shared field client. The comment records a deliberate per-call pattern, and changing client lifetime is a separate decision.

In the day-combo and menu-number loaders, each loop copies `menu` into a `Menus m` declared outside the loop and then reads `m.nomMenu`. That indirection does nothing. I'll use the loop variable directly and drop `m`. The logic stays as it is: each English weekday name returned by `servei.LlistaMenus()` removes the Catalan equivalent from `cbDies`, and each existing `nomMenu` is removed from `cbMenu`. The `servei` those loops use is probably a local inside each loader, per the comment. I should confirm that before leaving those references alone.

The helper's name is misleading. It checks whether a `ListBox` already contains a dish or drink name, which is a consumption, not an order. Renaming it to `ExisteixConsumicio` matches its `nomConsumicio` parameter and the "Consumicio" naming used elsewhere, such as `NetejarNovaConsumicio`. It is private, so the compiler will flag every caller. Still, I should search the file for any other calls to the old name beyond the eight handlers. The comment in the `comboPrimers` handler names the old method and has to be updated, or it will point at something that no longer exists. I'll also correct the region title from "Nestejar" to "Netejar" to match the method beneath it.

The helper's edge cases need to stay intact. A null name counts as already present, so when a combo is reset to -1 and fires with a null `SelectedValue`, nothing is added. A name already in the list also returns true, since `Contains` compares the plain strings by value. Otherwise it presumably returns false and the handler adds the item. The rename must not touch that body.

Tests should pin down the helper's three outcomes: null gives true, an existing string gives true, a new string gives false. They should also check that each handler adds a new selection exactly once and ignores a repeat or reset selection. For the loaders, given a `LlistaMenus()` result containing, say, "Monday" and "Menú 3", "Dilluns" and "Menú 3" should disappear from their combos while everything else remains.